A change-triggered action fires on every change of its component and ignores its configured condition and value. It should fire only when the new value meets one of the chosen conditions (equal, contains, greater, lower). Otherwise users get spurious activations and cannot build conditional triggers.

Right now _component_Change calls Activate() unconditionally, and its own summary comment admits that the stored _condition and _value are not checked. The condition looks like a flags enum, so several conditions can be set at once, and the action should fire if any one of them holds. To decide, I try to parse _value as a number using the invariant culture. If that works, EQUAL, GREATER and LOWER compare against the component's value as a double. If it fails, EQUAL falls back to a case-insensitive string comparison, and GREATER and LOWER can never match. CONTAINS is always a case-insensitive substring test on the value as a string.

There are edge cases. _value or the component's string value may be null, which needs checking. Comparing doubles exactly with == means numeric equality can miss values that differ only by rounding. A text value such as "5.0" will still count as a number. Tests should cover each flag, combined flags, number versus text equality, case differences, and a non-numeric value given with GREATER. I also need to update the summary comment.